Feathers that burst from a hit fall faster at high frame rates and slower at low ones, because their fall advances by a fixed amount every frame. They should fall the same distance over the same real time at any frame rate, and look unchanged at 60 fps.

In FeatherScript, the falling path lowers the feather each frame by (cos(Time.time·2·swingSpeed + π/2) + 2) · fallSpeed. That is a per-frame step, so at 120 fps the feather covers twice the distance per second that it does at 60 fps. The extra 0.5 · Time.deltaTime drop and the explosion push already scale with time. I'll multiply the swinging term by 60 · Time.unscaledDeltaTime. The factor of 60 keeps the current tuning of fallSpeed, so the look at 60 fps stays the same. I'm using unscaled delta rather than deltaTime on purpose. The old per-frame step ignored Time.timeScale, so during the slowdown at match end (timeScale 0.05) the feathers kept drifting at full speed. Switching to scaled time would nearly freeze them.

A test should set a feather falling high up. It should then measure how far the feather drops over one whole swing period, about π / swingSpeed seconds, first at 60 fps and then at 120 fps. The two distances should agree within a few percent, and the first should be clearly non-zero. Measuring over a whole swing averages out the cosine. The test must restore the frame time afterwards.